The default initial X speed for the motorcycle is written as a bare 0.13f literal at the spot where saved settings are loaded, rather than coming from the shared constants where the other defaults, such as the initial speed, are kept. The default should come from that single place so it cannot drift. Also, the local in SetCompatibility is named after tire settings, which misleads readers.

On load, Motorcycle reads initialSpeed from Constant.INI_SPEED, but initialXSpeed falls back to a hard-coded 0.13f when the "moto_xspe0" key is missing. If that default is ever tuned in the constants, this fallback will silently disagree. I want the fallback to read Constant.INI_X_SPEED instead. I still need to check that this constant exists in Constant, and add it if not, with the same 0.13f value so current behaviour does not change. I am leaving the other literal fallbacks (acceleration, maxSpeed, turboValue) alone for now, because I only want to touch the one that sits next to an existing constant. The PlayerPrefs key stays exactly "moto_xspe0", and the comment above it warns that keys must match the setters, so I will not rename it.

In SetCompatibility, the local tireFS holds the converted mapCompatible flag, and a comment only exists to excuse the bad name. I will rename it to compatibleValue and drop the comment. The stored key "moto_compatible" and the value written stay the same. A test should check that with no saved preference, initialXSpeed equals Constant.INI_X_SPEED, and that SetCompatibility(true) stores 1.